Several test classes carry their own copies of the same small helpers: string-table lookup, reading the text at a UI path, checking that the title is ready, and getting from the start to the title past the asset-download prompt. The login path in the shared test host repeats the title steps inline as well. The wanted outcome is one shared copy that every test class uses, so that a change in these steps is made in a single place and the copies cannot drift.

Right now the shared host's LogIn starts the client and then goes to the title by its own inline steps. It waits until either the logo_game button's methodToInvoke is "OnStartGame" or the download dialog's btn_ok appears. It taps that button if the title isn't ready yet, then waits for the title. LogoLoginTests has the same steps as TitleReady and ToTitle. MainMenuTests, RankingRewardTests, IapTests and StageSkillTests each declare S and Text. LogoLoginTests also has its own WaitFor. The copies already differ: MainMenuTests' S takes a removeColorTag flag and the others don't.

I'll make S (with the optional removeColorTag, defaulting to false, so existing single-argument calls still work), Text, TitleReady and ToTitle public statics in TestHost. LogIn will call ToTitle. Each test class gets "using static TestHost" and loses its private copies. That includes LogoLoginTests' WaitFor, so from now on it uses the host's WaitFor. The host's WaitFor is probably the same loop, but I should check its timeout and sleep before I rely on that.

One catch: a private static of the same name left in a class would quietly hide the shared one, so I have to remove all of them. LogoLoginTests' ToTitle built its path from a Download constant. The shared version has to spell out the full btn_ok path under UIManager/UICamera. The existing logo and login tests exercise the title flow and should keep passing unchanged.